On the company card under Mono, stepping through companies with Previous and Next corrupts the contacts grid. Going from a company that has contacts to one that has none carries a blank contact over. The grid can also lose its new-entry row, so the contact count is wrong. The journal box keeps the previous company's text. A contact then typed into the new-entry row has to be saved to the company on screen. Each company must show only its own contacts and journal after any number of moves, just as under .NET, or users will save wrong or empty data.

GridBinding makes Mono's grids follow .NET for the new-entry row. When the current cell enters that row, FollowNewRow hides the grid's own new-entry row, calls AddNew on the currency manager and keeps the new item in pending. CellBeginEdit clears pending and shows the row again. An untouched item is dropped only when the current cell leaves it. Clicking Previous or Next moves the focus to a button, but the current cell stays put, so the blank item survives. The card then loads the next company's table. While the new table is bound, the grid moves its current cell over the rows it still shows from the old table. If it lands on the old new-entry index, FollowNewRow calls AddNew on the new company's list. That is the blank contact that gets carried over, and the new-entry row stays hidden.

I fix this in two places. First, the grid's Leave event drops a pending item, as .NET does when the grid loses the focus. Second, when entering the new-entry row, I compare e.RowIndex with bs.Count. If they differ, the rows on screen are stale. In that case I hide the row and set pending to the grid itself as a marker with no item, and I do not call AddNew. The list's next change drops that marker and the new-entry row comes back with the new rows. I still need to check that drop copes with a pending that is not an item in the list. I prefer this to suppressing FollowNewRow while Rebind runs, because the current-cell moves happen as the source changes, not only inside Rebind.

There is a second gap. Under Mono, text-box cells read the new-entry row as empty and fail when code writes into it, because that row has no item; .NET keeps such values. I swap in a derived text-box cell on ColumnAdded, and only when the template is exactly DataGridViewTextBoxCell, so custom and checkbox columns are left alone. For the new-entry row, its SetValue stores the value, returns it through DefaultNewRowValue, and repaints the cell. Because that row can now hold values, the card's loop that looks for unsaved rows by checking whether Cells[0].Value is null should instead check GetID(row) == 0.

For the test, I create ALPHA with no contacts or journal and BETA with one contact and one action, then open BETA's card. I click Previous, Next, Previous. After each click, NewRowIndex must equal Rows.Count - 1. On ALPHA, the label must start with "0 Contacts" and the journal box must not contain BETA's text. Finally I type a contact into ALPHA's new-entry row and save it. To share the cell-by-cell typing with the existing saving test, I move it into a TypeContact helper.